When choosing groups for a batch run, the list of groups that contain plumbing elements in the selected views doesn't work: the set of categories the tools care about is never filled in. A group type with a pipe in a chosen view should appear with its name, piece count and number of copies, so users can pick it.

In EscolhasDoLote, the static field _CATS is declared readonly but never given a value, so it stays null. It is documented as the categories the tools deal with, and ListarGrupos probably relies on it to decide which grouped elements count. With null it either throws or matches nothing, so no group type ever gets listed. The fix is to initialise _CATS where it is declared with the plumbing categories: OST_PipeCurves, OST_PipeFitting, OST_PipeAccessory and OST_PlumbingFixtures. Filling it at the declaration rather than in a static constructor or at each call keeps it a single fixed list. I still need to check that no other code assumed it was null or assigned it somewhere else.

The test should pin down the basic case. It builds a Document with one ViewPlan, a GroupType named "Banheiro", one Group of that type, and a single Pipe in category OST_PipeCurves belonging to that group. ListarGrupos called with that view should return exactly one item, named "Banheiro", with 1 piece and 1 copy. The test needs the Revit DB and Plumbing namespaces.